The multi-state check button advances to its next state on any release over it, even when the press started elsewhere and the pointer was dragged onto it. It should only advance when the press and the release both happen on the button itself.

Right now the press branch raycasts and, if the hit transform is this button, swaps the texture to the pressed image for m_nCurrentNum. The release branch runs on any touch Ended or GetMouseButtonUp(0), raycasts again, and advances the state if the ray hits this collider. Nothing ties the release to an earlier press on the button, so a press that begins elsewhere and ends here still cycles the state. I'll add a bool, m_bClicked, that starts false, is set true in the press branch when the hit transform matches, and is required in the release condition. I'll wrap the original touch-or-mouse expression in parentheses, because && binds tighter than ||, and the flag has to gate both inputs.

When the release branch is entered I clear the flag first, before the raycast. That way a press on the button followed by a release off it resets the flag without advancing, and a later stray release can't reuse it. A test should check three cases. Press and release on the button advances the state. Press off the button and release on it does nothing. Press on it and release off it leaves the state unchanged and the next release is ignored.